In FloatingCandyText, the coroutine that floats the candy text upward and fades it out stores the child Text component in a variable named childImg. The name suggests an Image and misleads readers. Rename it to reflect that it holds a Text, leaving the behaviour unchanged.

FloatUpwards takes the first Text found by GetComponentInChildren and keeps it in childImg. It saves that Text's starting colour as defColor and builds tarColor from the same r, g and b with alpha 0. Each frame it lerps the transform position toward tarPos and the text colour toward tarColor, using timer / speed. The logic is correct. The only problem is the name, which hints at an Image and could make someone think the component type is wrong. Renaming it to childText fixes that.

The variable is local to the coroutine, so the rename covers its declaration, the read of its colour, and the per-frame colour assignment. Nothing outside the method refers to it. No test is needed beyond confirming that the text still rises and fades as before. The existing comment about only alpha changing stays accurate.